Several event handlers in the add-in still carry designer default names such as dataGridView1_SelectionChanged and adxBackstageRegularButton2_OnClick, or names that point at the wrong control. This makes the wiring hard to follow. Each handler should be named after the control it serves, with behaviour unchanged.

In the profiles form's designer code, dataGridViewProfiles.SelectionChanged is wired to dataGridView1_SelectionChanged. That is a designer default name rather than the grid's own name. The handler only calls PopulateServerInfo, so behaviour is fine, but the name doesn't match the control. I rename the handler in the code-behind to dataGridViewProfiles_SelectionChanged and update the designer subscription in the same step. If only one side changes, the build fails. I'm choosing a plain rename over rewiring through the designer UI so nothing else gets regenerated.

The same cleanup applies elsewhere. The context-menu create-issue button's PropertyChanging handler is named after the Explorer button. The backstage Connection and Documentation buttons use numbered default names. In the connection test, isDataCenter becomes isTokenAuth. There is no logic change, so a test only needs to confirm that selecting a profile row still refreshes the detail panel.